The Quan/Qual full-scan view reports its MSX count, and the count of its MS/MS child, under a Prometheus element called `Msx_Count`. Every other scan view uses the consolidated element names, so the reported MsxCount settings fall outside the shared set that relevance checks and change reporting use. These entries should report under the same element as the other scan types, so MSX count changes are tracked the same way everywhere.

In the Inform method of QuanQualFullscanView, most settings already use the consolidated PrometheusElements names, such as AgcTarget and MaxInjectTime. The "MsxCount" and "MsxCountMsMs" entries still pass PrometheusElements.Msx_Count. The other scan views are moving their MSX count to PrometheusElements.MsxCount: TargetedHcd is being switched to it and TargetedSim already uses it. QuanQualMsMs is also swapping Msx_Count for MsxCount in its Relevant mask. If this view kept the old name, it would report MSX count under a different flag than the one its MS/MS action declares relevant. It would also break the build once Msx_Count is retired from the enum.

The fix is to use PrometheusElements.MsxCount in both AddValue calls. The bounds stay as they are: 1 to MsxCountMaximum for the full scan and 1 to msmsView.MsxCountMaximum for MS/MS. Loop_Count keeps its underscore name here and in the QuanQualMsMs mask, so I leave it alone for now. I still need to look for other Msx_Count references in the project and decide whether the enum member should go. A test should check that an MSX count change in both groups is reported under MsxCount, and that QuanQualMsMs counts it as relevant.